The item edit form, and several other forms like it, are hard to read and maintain because the members they depend on have meaningless names. The dialog caption comes from `AppInfo.acnk`, the audit call is `AuditLog.xxi` with `AppInfo.acno` as the application argument, and journal removal is `aeyl`. The form's own helpers are `dhq`, `dho`, `dhu`, `dhv` and `dhs`. Nobody can tell from a call site what it does. These members and their callers should have descriptive names across the project, while captions, audit records, journal handling and form behaviour stay exactly as they are.

In `ItemEditForm`, every `MessageBox.Show` takes its caption from `AppInfo.acnk`. After a successful load, the code calls `dhq` once `Fill` has returned, then calls `dho` once every table has loaded and `closeAction` is set to View. `dhv` runs after the count grid gets its data source and again after a unit row is deleted. The delete path does several things in sequence. It removes journals through `editStateHelper.aeyl` and writes an audit entry through `AuditLog.xxi`, passing `AppInfo.acno`. It then calls `dhs` and, after resetting `closeAction`, calls `dho` again. Starting a new entry runs `dhq`, `dho` and `dhu` in that order.

From context I can infer what each member does. `dhq` clears the fields before a record loads and when a new entry starts. `dho` re-evaluates control state whenever `closeAction` changes. `dhu` sets defaults for a new document. `dhv` flags the grid as edited. `dhs` refreshes the document list after a delete. `aeyl` puts a journal delete into the batch. `xxi` writes the audit row. `acnk` is the product name used as the caption. `DocumentEditorForm` already has a `ClearFields`, so giving this form's equivalent the same name keeps the forms consistent.

I prefer renaming over adding comments at each call site or wrapping the unclear members in well-named forwarders. Comments drift away from the code. Forwarders leave two names for one thing, and someone will keep calling the old one. A rename moves every caller together, and the compiler shows me any I miss.

The risky spot is `AppInfo`. Both `acnk` (the caption) and `acno` (the audit application argument) are meant to become the product name. Before I merge them, I need to confirm they return the same string. If they differ, audit rows written from now on would record a different application value than older rows, and any filtering on that column would break. If they turn out to differ, I keep two members with two names. The same check applies to `AccountTypes.accl`, `accm`, `acck` and `accj`. I am leaving those alone this time, and I need to make sure none of the renames affects them.

The renames reach well beyond this file. `VoucherEntryForm` and `DocumentEditorForm` use the caption, the audit call and `aeyl` through `defaultOptions` or `entryWriter`, and `RecordEditForm4` uses the caption. `DocumentEditorForm` also calls `validator.pup`, which I am renaming to `CheckUsage`. The definitions of the form's private helpers live in this partial class, possibly in another part of it, and each definition has to be renamed along with its callers. I also need to check for reflection or event wiring that refers to these names by string. The renames are the whole job. The behaviours noted in comments, such as silent mode blocking the caller with no message and the audit entry being written before the fields are filled, are a separate topic and I am not touching them.

For verification, the first requirement is a clean build with no trace of the old names left. After that, the tests should cover the behaviour that must not move. Dialog captions must show the same text as before. A delete must put the same journal removals in the batch for each item kind, including the `SeparateReturnAccount` case. The delete audit row must carry the same application and version values. The form must still end in View after a load and in None after a delete.